Throughout the financial logic code, locals are declared with a throwaway value and then overwritten on the very next line. One example is a `new DataSet()` that is discarded right after it is created, and another is a string set to "" that is reassigned at once. This noise makes the methods harder to read and allocates objects for no reason. The goal is to clean it up without changing behaviour.

In this file, the method that builds a new Grd_Accexpense_M row creates an empty DataSet and then immediately replaces it with the result of BaseOp.GetDs. SaveFee sets Msql to "" and then assigns it from BaseOp.SaveSql for Grd_Fi_Trx_Hdr before appending the Grd_Fi_Trx_Item SQL. In both places the first value is never read. I want to fold each declaration into its initializing call. That keeps the types explicit, matching the surrounding style, and avoids the wasted allocation. Behaviour stays the same: the same query runs, and the Length > 0 check and the += concatenation are untouched.

The one thing to watch is whether the dead initial value ever acted as a fallback, for example if GetDs or SaveSql could return null. It never did, because the assignment replaced it regardless, so nullability doesn't change. The same pattern appears across sibling logic and UI classes, which I'm cleaning consistently. Existing save and load tests should still pass. No new tests are needed beyond confirming the SQL produced by SaveFee is identical.